The call-answering constants in CityPlay, Accept and Decline, read like outcomes or actions. They are really horizontal pixel offsets from the protoCall texture's left edge. That confuses anyone writing city tests. The names and the AnswerCall parameter should make plain that they are x offsets used for tapping.

Right now CityPlay defines Accept as 86 and Decline as 268. AnswerCall takes an int called button, adds it to play.Rect("texture protoCall")[0] and taps at that x with y 646. So the values are x offsets within the call texture, not button identifiers or enums. The name "button" hides that. A reader could easily think Decline is some semantic choice and pass the wrong kind of value. Swapping in an enum would also be wrong here, because the arithmetic needs the raw offset. So a rename is the lightest fix. I'll call them AcceptX and DeclineX and rename the parameter to buttonX.

Values and behaviour stay identical. Every caller has to be updated: AcceptCall inside CityPlay, and the CityTests case DecliningTheCallMakesThePhoneRingAgainLater, which uses both constants. Other test files probably reference Accept or Decline too, so I need to search the project. No new test is needed. The existing call tests should still pass unchanged.